Eliminating a discipline from a DEX file only works for nannofossils: whichever discipline the user picks, only the "Discipline = N" blocks are left out of OutDEXtemp.txt. The chosen discipline should be the one dropped, and the DEX file itself should stay untouched. Also, the open dialog for S-bugs data files lists only uppercase .DEX files, so data files with a lowercase .dex extension cannot be picked there.

The loop that copies the DEX file into OutDEXtemp.txt switches writing on at a blank line or "Discipline = M". It switches writing off only at the fixed line "Discipline = N". So the user's choice has no effect on what gets removed. I'll compare the trimmed line against "Discipline = " joined with ToBeEliminated, which probably already holds the user's selection. I'll place that check after the "Discipline = M" check rather than where the N check sits now. That way, if the user picks M, the turn-off is the last thing that happens on that line and the M block is dropped. If it stayed before the M check, M would switch writing straight back on. If ToBeEliminated is empty, the comparison string ends in a space that a trimmed line never has, so nothing is dropped. I'll also update the comment so it no longer names N.

The dialog filter currently lists only "*.DEX". Adding "*.dex" makes lowercase files show up where extension matching is case-sensitive. This fits with listings elsewhere now accepting either case. A test should eliminate N and then M from a file holding both, and check that only the chosen blocks are missing and that the DEX file is unchanged.